On the temperature data entry form, several controls do nothing when used. Clicking 「閉じる」 does not close the form or bring back the main window's drawing toolbar and chart group. Hovering over it does not change its colour. Closing the form with the window's own close box skips the same restore step. Picking a chart type with the three chart radio buttons does not update the chart number stored on the basic record. The form should respond to these actions again, so the user can leave it cleanly and switch chart types.

In this file, the procedures frm温度データ入力_Closing, 閉じる_Click, 閉じる_MouseEnter, 閉じる_MouseLeave and RB管理図1/2/3_CheckedChanged all have handler-shaped signatures, but none has a Handles clause. In VB.NET a Private Sub named like an event handler is just a method, so nothing calls these on the events. The only explicit call I can find here is the one just above 閉じる_MouseEnter that calls 閉じる_Click(閉じる, New EventArgs()). Because of that, the button click, the hover colours (181,218,255 on enter and 240,240,240 on leave), the restore of fMain.Toolbar図番1 and fMain.GBox管理図 on closing, and the write of 1, 2 or 3 into f温度.LV基本.Items(0).SubItems(3) never run from the UI.

There are two ways to reconnect them: AddHandler calls in the constructor or Load, or Handles clauses on each procedure. The form's other partial files already use Handles, for example on the TB新規追加2/3 hover handlers. The same fix is going into those files for Load, ListView1_Click and the TextBoxN_KeyPress handlers, so Handles keeps the code consistent. Closing binds with Handles Me.Closing, and the controls bind with Handles on their own events. I should also check that the designer file declares 閉じる, RB管理図1–3 and the other controls WithEvents, because Handles will not compile otherwise. I also need to confirm there is no existing AddHandler for these events, or each handler would fire twice.

There is one edge case to watch. 閉じる_Click and the Closing handler both restore the main form's controls. If the click handler closes the form, the restore logic runs twice. It only sets values, so repeating it should be harmless, but the second run reads f温度.LV基本.Items(0) again. CheckedChanged fires both when a button becomes checked and when it becomes unchecked, so switching from chart 1 to chart 2 runs both handlers. Each handler writes its own number, so I need to see whether the unchecked event overwrites the new value; the order the events fire in decides the stored result. Each handler uses On Error GoTo L0, so an empty LV基本 fails silently. Setting Checked while the form loads may also fire these handlers early.

A test should open the form and click 閉じる, then check that the main toolbar and chart group are visible and TB番号1 has been updated. It should do the same when closing through the window's close box. It should check the back colour after mouse enter and after mouse leave. It should select each chart radio button and assert the value stored in LV基本 row 0, column 3.